The furniture shop test clicks a bare "Purchase". It only finds the right button because a match is taken in whatever order the controls turn up. The shop lists several items, each with its own Purchase button, so the test should say which item it buys. It should also check the refusal against the item it actually tried to buy, the Seaford Octagonal, rather than a second bookshelf.

Today the test runs "click Purchase" twice. The first click buys the Simple Bookshelf and leaves $500. The second expects "Insufficient funds. Need $1,000, have $500." That quietly assumes the first Purchase button found belongs to the bookshelf. With both Simple Bookshelf and Seaford Octagonal on screen, the click can't tell which row it means. The click helper now understands "ROW > TEXT": it picks the nearest control below an ancestor whose name or text contains ROW. So I'll write "Simple Bookshelf > Purchase" for the first buy. I could keep relying on list order instead, but that is exactly the fragility I want gone.

For the refusal, I'll target "Seaford Octagonal > Purchase". That proves the row selector reaches a different button. The expected message becomes "Need $5,000, have $500." I should check that $5,000 is the Octagonal's price wherever the catalogue defines it. The test should still pin that the balance stays at 500 after the refused purchase.